The SVG converter no longer builds against the shared geometry library. The library's filter, display-status, display-mode and dimension-line symbol enums now use one common set of member names, and the other converters are being moved onto those names as well. The converter also changes the model while drawing: a point element is moved into viewport coordinates in place, so the element ends up somewhere else after each export. The converter should use the shared names and map display statuses the same way the other converters do. Exporting a model must leave the model unchanged, so repeated exports give identical output.

Right now the converter uses member names the shared enums no longer have. These include `ElementFilters.Punten/Polylijnen/Vlakken`, the `WeergaveStatusType.Default_Level01`…`OnzichtbaarInObject3D` statuses, `WeergaveWijze.Geen` and `OnzichtbaarInObject3D`, the `WeergaveFilters` values `Arceringen/Contouren/Texturen/Vlakken`, and the `MaatlijnSymboolType` values `Geen/Pijl/PijlGevuld/BurEmmer/Doorstreep`. The shared set is now `Elementen0D/1D/2D`, `Verplicht/Optioneel/Informatief/Tekenhulp/Markering`, `Standaard/Hulp/Negeren`, `Arceervullingen/Omlijningen/Textuurvullingen/Vlakvullingen` and `Kaal/PijlOpen/PijlGesloten/Hart/Schuin`. The plot converter and the Afbeelden2D converter are moving to the same names, so I follow them exactly.

The display mapping needs care, not just a search and replace. The constructor fills five statuses for each supported element type. The other converters map `Verplicht` and `Optioneel` to `Standaard`, `Informatief` and `Tekenhulp` to `Hulp`, and `Markering` to `Negeren`. I use that same table here. The old first two entries mapped to `WeergaveWijze.Geen`, so the new table changes what those two statuses produce. Keeping one table everywhere matters more than keeping that old quirk. Every "skip this element" check becomes a check on `Negeren`. That covers the loop in the model walk, the early return in the element generator, and the default in `BepaalElementAttributen`. The five-status count guard keeps working because the enum still has five members.

Two small name clashes show up along with this. The unqualified `Common` is probably ambiguous now that another namespace in scope has a `Common`. I qualify it as `Svg.Common` wherever it is used: angle significance, font-size units, marker units and pattern reference units. For the same reason I call `DhGeometrie.DhDll.Opstarten()` explicitly, as the plot converter now does.

The real behaviour fix is in the 0D generator. It calls `Element0D.Transformeer(mVanModelNaarViewport)` on the element that lives in the model, and a comment says this is done on purpose. The result is that each export moves the model's point into viewport space. A second export then transforms the already-moved point again, and any later user of the model sees the wrong location. I considered undoing the transform afterwards with the inverse matrix. That is fragile: an exception between the two calls leaves the model corrupted, and floating-point round-trips drift. Working on `(DhGe0DElement)Element0D.Copy()` keeps the model untouched for the cost of one small object per point. The comment gets rewritten to match. I still need to check whether the 1D, 2D, dimension and text paths make the same in-place change; if they do, they need the same treatment.

On edge cases: `Copy()` has to return a `DhGe0DElement` for the cast to hold. Style and colour are read before the copy, so nothing changes there. The symbol fallback, where the line is thicker than the marker, now sets `Kaal`, which still falls into the empty-path case along with the two arrow kinds. `Hart` and `Schuin` keep their geometry.

For testing, the new shared 2D model fixture fits well. It has a grey square on layer A, a blue line on layer B and a control point at (50, 200). A test should export twice and assert the two SVG documents are identical. It should also assert that the control point's coordinates are still (50, 200) after export. A further test should check that elements whose status maps to `Negeren` produce no output. The fixture probably needs extending for that.